There is no test for what happens when the revive menu is requested again while it is already open. The first request should finish with no revive chosen, and the menu should switch to the new options, such as showing the watch-video button. That behaviour needs regression coverage.

The existing gameplay test builds a `GameplayLevel` without enemies, then sets `Lifes` and `Timer` and runs the engine loop. It never calls the HUD's revive menu. A second `ShowReviveMenu` call while one is pending is easy to break in two ways. The first promise could be left hanging. Or the UI could keep the first call's options, so that `RevivePossible.Coin` hides the video option even after `RevivePossible.Both` is requested. I want this pinned down without building a separate level, so I'll extend this test. It already has the player controller and the HUD root.

The test casts the HUD to `BaseHUD` and finds the "WatchVideo" object under "HUD UI Root". It opens the menu with Coin, runs a few frames, then reopens it with Both and runs one more frame. It then asserts that the collected statuses are exactly one `ReviveStatus.None` and that the video button is active. Finally it calls `OnReviveMeClicked`, probably so the open menu is settled before the rest of the test changes lives and the timer. I still need to check that this call doesn't disturb the later assertions.